The remote-ready status logic names its flag `runningTunnel`, but the flag really marks whether the remote provider is the temporary "quick" tunnel. Rename it so the intent is clear, with no change in what users see or how it behaves.

When a link is available, the status branch sets a boolean from `d["remote_provider"]` being "quick". If it is true, the status warns that the temporary address changes when the tunnel restarts. If it is false, the status says the saved server can reconnect. Calling that value `runningTunnel` suggests it tracks whether a tunnel process is alive. It actually tells a quick tunnel apart from a saved server, and both cases are running. A reader could misread the branch as a liveness check. `quickTunnel` matches the "quick" comparison it holds.

This is part of a wider pass replacing vague local names, such as `a` becoming `addRow`, `game` becoming `callsignBox` and `also` becoming `ownsPolicy`. I'm not changing any logic, so both message strings and the ContainsKey guard stay the same. The variable is local, so only its declaration and the one ternary use need the new name. No new test is needed beyond confirming that both status messages still appear for their provider values.